The font setup in the SearchContor constructor, and in several other forms and controls across Customerinfo, passes the GDI character set to the System.Drawing.Font constructor as a cast, either ((byte)(134)) or (byte)134. The value is a plain literal that already fits a byte, so the cast adds nothing and makes these long lines harder to read. Please clean up this redundant casting across the project so font initialisation is written the same simple way everywhere. The fonts must not change: the same face, size, style, unit and charset (134, or 0 where it is already 0).

In the SearchContor constructor, five buttons get a font: SearchTextButton, PrintButton, NextPageButton, ResetButton and SaveButton. Each is built from Control.DefaultFont.Name at 9F, regular style, point unit, with the charset written as ((byte)(134)). The same pattern appears in several designer-style files. Some write (System.Byte)134 or (byte)134, and one label uses (byte)0. Nothing is broken. The casts are noise, and the project spells the same thing three different ways.

Dropping the cast is safe because 134 and 0 are integer constants that fit in the byte range. C# converts them implicitly to the byte gdiCharSet parameter of the Font constructor, so overload resolution lands on the same constructor and each font gets the same charset as before. I'm keeping every other argument exactly as it is: the font name, the 9F size, FontStyle.Regular and GraphicsUnit.Point. I'm also not touching the ForeColor and Text assignments in between. I considered a shared helper or a named charset constant for 134, but that would add a new name and go beyond the cleanup. Writing the literal inline keeps each line readable and identical in meaning.

Because other files need the same edit, I'll update them together: the designer code in the operateHelp namespace, the SearchMng grid cell styles and labels, the about-style form's labels, and the SearchMng button setup that uses PublicData.SYS_Font. In that about-style form, GetLocalizedText also casts the result of CryptoUtil.DecryptString to string. The cast is probably redundant if that method already returns string, but I need to check its signature before I drop it. The one thing to watch is that every literal is really a constant within byte range. A variable or a larger value would not convert implicitly, and the project would fail to compile.

There is no logic to test. The project compiling is the main check. A small check could build one of these controls and assert that each button's Font.GdiCharSet is still 134, with the size still 9 and the unit still Point. That confirms the implicit conversion kept the charset unchanged.